The gridding operations dialog round-trip test misses two choices: the "show grid" checkbox on the execute page and the "use existing grid" option on the settings page. If either is lost when the dialog is closed and reopened, nothing catches it. The test should also show that each page keeps these two choices across a reopen. That needs a model with a real pillar grid, so that both controls are available and actually mean something.

Right now GriddingKeepsWhatEachPageEntered opens the dialog for the "gri-rt" process and fills in values on the settings, more, faults and symbols pages. It then reopens the dialog and checks that each value came back. The execute page is never touched, and on the settings page only the name and zig-zag controls are covered. The "show grid" and "use existing" controls probably depend on there being a usable pillar grid. With an empty grid they could be disabled, and clicking them would prove nothing. So before opening the dialog I reach the RegRotGrid3 through get_sel_model and getPillarGridSubject and give it nk = 3 and di = dj = 50, so it looks like a real existing grid.

For chk_show_grid_ I first assert that it is Enabled. Otherwise a disabled checkbox would make the later Checked assertion fail for the wrong reason, or hide a setup problem. After reopening, I check that chk_show_grid_ is Checked. For radio_use_existing_ I assert both that the radio is Checked and that useExisting() returns true. The page's logic could diverge from what the control displays, and that is the kind of bug I want to catch. Alongside this, one page now creates its own signal device from the gridding process in its setup and releases it in dispose_. That probably lets it react to the grid changes. I still need to check that repeated open and close cycles in this test don't leak or double-release that device.